When a goods record is copied and saved with an ID that contains a "+" (for example "GS+2"), the record later cannot be opened correctly from the goods list. Opening pages with such IDs in the query string should work, and the goods test should cover this.

The page base class copies every Request.QueryString value into _nvcSysParam. When the request's ContentType is anything other than "application/x-www-form-urlencoded", it runs Server.UrlDecode on each value. That is the case for a plain GET with no body. But Request.QueryString already holds decoded values, so this is a second decode. A literal "+" that reached the server as %2B comes out of the first decode as "+", and the second decode turns it into a space. The page then looks up "GS 2" instead of "GS+2". The old comment justifies the extra decode with a Response.Redirect and upload-page case. I think storing the QueryString value as it is remains correct there as well, though the redirect paths probably still need a look to confirm they encode their parameters only once.

The test should exercise a real round trip. The copy flow saves "GS+2" as tb_ID. The test then finds it in FG_GoodsList.aspx and opens it through TORRETOButtonDataSet1, which probably passes the ID in the URL. After that it asserts that the item grid dg_GoodsItemList still shows the expected row. If the ID were mangled, the detail would not load and that row check would fail.